The save-data code reads the "DateIsSave" flag into a throwaway local variable before comparing it, both when loading saves and when reporting whether a save exists. This is noise in a small class. The flag should be checked directly so both methods read more plainly, with identical behaviour.

In SaveDateWriter, both SaveDateLoad and getIsSaveData call PlayerPrefs.GetInt("DateIsSave"), store the result in a local isSave, and then check whether it equals 1. The local is used only once in each method, so it adds a line and a name without making anything clearer. I'm doing the same kind of tidying elsewhere, for example folding a single-use setBoardX into its only use and renaming OverTex in SlotLvHUDManager. So I'll inline the GetInt call into the if condition in both places rather than invent a shared helper. A helper would be a bigger change than this cleanup calls for.

Behaviour must not change. The key stays "DateIsSave", the comparison stays == 1, and GetInt is still called exactly once per method. When the key is missing, GetInt returns its default, which isn't 1 here, so loading still skips and getIsSaveData still returns false. A test should pin that: with no key set, getIsSaveData is false. With the flag set to 1, it is true and SaveDateLoad fills Var.GAME_PLAYER_CODE from the "DatePlayerCode" + i entries.